When the server confirms a free-diamond (Tapjoy) grant, the client credits the player with, and shows a prompt for, the amount it asked for instead of the amount the server reports as added. The displayed balance can then disagree with the server. The player should see and receive exactly what the server credited.

On_LS2C_CntGiveCashOK receives both cashnum, the amount requested, and addcash, the amount the server says it added. Right now it passes cashnum both to PopPromptMessage(150210, …) and to SceneMain.instance.AddPlayerCashWithReason, and a comment states that the requested amount is what gets credited. That assumption is the bug. If the server grants a different amount, whether less, more, or zero, the local cash total drifts from the authoritative one until something resyncs it, and the prompt tells the player a wrong number.

The fix is to use addcash for both the prompt and the credit and to drop the misleading comment. The reason string and message id stay the same. I won't try to reconcile the two values on the client, because the server's figure is the one that counts. A test should pin down that when cashnum and addcash differ, the cash added and the prompted number both equal addcash. It should also cover addcash of zero.